The shared-reference wrapper classes in LanlaNor (matrix, vector, int and boolean holders) cannot be written out through .NET binary serialization. Saved-file records need to include these objects, so saving fails or has to skip them. They should serialize like the other saved-data types.

ReferenceMatrix, ReferenceVector3, ReferenceInt and ReferenceBoolean are plain classes wrapping a single public field, so several holders can share and edit one value. None of them is marked serializable. Any object graph that reaches one of them makes the binary formatter throw. The file-manager record types, and VertexBaryBindingInfo, are all being marked serializable, so these wrappers need the same treatment or saving still breaks wherever one is referenced.

The least invasive fix is to put the Serializable attribute on each wrapper. Converting them to custom ISerializable or copying them into DTOs is not worth it for one-field holders. The FileManager namespace has its own float-only ReferenceMatrix and ReferenceVector3, and those are separate types. The fields here hold Matrix and Vector3 values, so I still need to check that those struct types serialize themselves. A test should round-trip each wrapper through a BinaryFormatter and check that two holders sharing one instance still share it after deserialization.